The export handlers in this form catch exceptions into a variable spelled "exeception". The misspelling is in the three export routines: the registration file, the contributions file and the end-of-employment file. It makes the code harder to read and search, and it looks careless next to the naming cleanup going on elsewhere in the project. The variable should be spelled correctly in all three places. Runtime behaviour must not change. The user must still see the same "Błąd: " message box with the exception text whenever an export fails.

Each of the three export routines wraps its work in a try block. The work ends by writing the chosen file path to the INI under "Konfiguracja" if it differs from the text box's Tag, setting the step label to "Zakończono" and showing the completion message. The catch clause binds the exception to a local named exeception and shows "Błąd: " plus its Message in a message box titled "Uwaga". The name is just a typo. It is local to each catch block, so renaming it touches only the declaration and the single use inside each block.

I'm doing this as a pure rename to exception in all three catch blocks. The Message property, the text prefix and the caption stay exactly as they are. I'm deliberately not widening the scope to other things these handlers suggest. I'm leaving alone the "ekport" misspelling in the success message, the generic catch of Exception, and the way the else branch reports an invalid file. Each of those changes user-visible text or behaviour and deserves its own decision. The related cleanup in another file renames wb1, b and ii3 to workbook, lp and i, and it is the same kind of readability-only change. Keeping both purely cosmetic means a reviewer can check them by eye.

The edge cases to watch: the new name must not shadow or collide with anything already in scope, and because it is a catch-local it won't. Every reference has to move together, or the code won't compile, so the compiler is the main check. No automated test is really needed. If one exists, it should confirm that a failing export still shows "Błąd: " followed by the original exception message.